The text widget's remote handler, like every other widget's, repeats the same packet-handling boilerplate for CREATE and UPDATE: begin the packet, look up the parent or the target widget by id, bail out with an error message, end the packet, then notify. Every copy can drift, as the copies already differ in small ways. The text widget should keep its current behaviour but stop carrying its own copy.

Today, for CREATE, the handler reads the header with WidgetHeader.Read, then reads the string with Read_const_char and calls End. It resolves the parent through RemoteToLocal, returning false with errorMessage if that fails, and hands a new WidgetText to header.Add. For UPDATE it calls Begin and resolves the WidgetText by packet.Id. It sets m_String to the string read, falling back to String.Empty on null, then calls End and OnValueChanged. The data, toggle, vector, slider and group widgets carry the same sequence nearly word for word. So I'm moving it into WidgetHeader as a create step that takes a factory and an update step that takes an action on the typed widget, and making Read private.

The reads must stay in packet order inside the factory, before End. C# evaluates arguments left to right, so Read_const_char inside the constructor call still runs after the header. CREATE keeps passing a possibly null string, while UPDATE keeps the empty-string fallback. OnValueChanged now runs inside the action, so I still need to check whether the shared update ends the packet before or after it. A test should check that CREATE builds a widget with the right value under the right parent, that an unknown id on UPDATE returns false with a message, and that UPDATE sets the text and notifies.